The cascading category selector in the shared UI misbehaves when the user switches site. If none of the previously selected categories exist on the new site, the component tries to rebuild the old selection against a category tree that has no matching root level. It is left in an inconsistent state, or fails, instead of coming back as an empty selection. When the site changes and nothing carries over, the selection should be cleared and bound parents notified. The selected-category change notifications should also be invoked correctly.

Today, after a site change, the handler walks levels down looking for a category id that still exists on the new site, then calls `InitializeAsync(lastValidCategoryId)` whatever the result. When the id is null but `mapOfSelectedCategoryByLevel` still holds entries from the old site, initialization loads details and root categories and then loops over the stale selection map, level by level. It assumes `mapOfAvailableCategoriesByLevel` has an entry for level 1. For a site where that level wasn't populated, that assumption probably breaks the lookup, and the old selection is never cleared.

My fix has two parts. In the site-change handler, if no valid id survived and there is still a stale selection, I route through `OnSelectedValueChangedAsync(null)`. That is the normal path for clearing a selection, so the map is reset and two-way binding and `OnChange` fire the same way they do when the user clears it. I could have patched only `InitializeAsync`, but that would silently keep the stale map. Even so, I also guard the rebuild loop in `InitializeAsync` with `mapOfAvailableCategoriesByLevel.ContainsKey(1)`, so other callers with an empty tree don't hit the same problem.

Separately, the `InvokeAsync` lambdas for `SelectedCategoryIdChanged` and `OnChange` call `.ConfigureAwait(false)` on the returned Task inside the lambda. That passes a configured awaitable instead of the Task itself, which probably doesn't overload-resolve as intended. I'll return the Task directly. Tests should cover a site switch where no category survives (selection cleared, callbacks fired once) and one where a parent survives (selection rebuilt up to that level).